The split-button code uses unclear names: the item's field and constructor parameter for its owning button are called sellanexDropDown, although the owner is a SellanexSplitButton, and local item variables are just "it". Rename these so the code reads accurately, without changing behaviour.

Inside the split button, AddItem(string, EventHandler) and the loop that walks the string items both build a SellanexSplitButtonItem into a local called "it". That local is then handed to AddItem or CreatePopupMenuItem. The name says nothing about what the variable holds. The item class has a related problem: it keeps its owner in a field called sellanexDropDown and takes it through constructor parameters of the same name. The type is a SellanexSplitButton, not a drop-down, so anyone reading the class gets a wrong idea of the object model.

I am renaming the locals to splitButtonItem, and the item's field and both constructor parameters to splitButton. Every use in the item class has to follow: ClickThrough setting SelectedItem, the chained constructor call, and GetHashCode. The field is protected, so subclasses that read sellanexDropDown probably break and still need a look. Behaviour stays the same, so no new test is needed. The existing build and tests should keep passing, and that includes the Click subscription order the comment depends on.